ResolveInlineProgressionDimension throws a NullReferenceException when the current flow node has no formatting element. Such nodes should not crash layout. The method should fall back to its existing behaviour for an unspecified width or height and resolve the dimension from there.

Right now ResolveInlineProgressionDimension stores CurrentNode.Element in a local `element`, but then ignores it. It indexes CurrentNode.Element again for Width or Height, depending on BlockProgression.IsHorizontal, and dereferences `attr.Type` with no check. A node without an element fails at the indexer. I also don't want to assume the indexer always returns a non-null attribute, so the later `attr.Type` access is a second place it can fail.

The fix is to use the local `element`. If it is null, `attr` is null. Then I add a null check before the LengthValue test, so the method takes the same path it takes when the attribute isn't a length. `optimum` stays NaN and `isHeight` stays false, and the rest of the method handles that as it already does. I'm keeping the ternary instead of returning early, because the tail of the method may still compute a result that doesn't depend on the attribute. A test should cover a node with a null Element and check that the method returns the value for an unspecified dimension without throwing. Another should cover a normal element with a percent width, to confirm that path is unchanged.